Printing fails for USB printers whenever the saved port field holds something that is not a number, such as an empty or placeholder value. That field only matters for network printers, so USB printing should work no matter what the port field contains.

Right now the print path reads PrinterInterface, PrinterName and IpAddress from SelectedPrinter. It then calls int.Parse on SelectedPrinter.Port no matter which interface is in use. When a USB printer has a blank or non-numeric port, the parse throws, control drops into the catch, and the job never prints, even though USB never needs the port. My fix is to parse only when printerInterface equals 1, which I take to be the network interface, and to pass 0 otherwise. I prefer this to a general int.TryParse fallback. For network printers a bad port is a real configuration error, and it should still throw and land in the catch as before, rather than quietly connecting to port 0.

I should update the comment to say the parse now happens only for network printers. Before merging, I'll check that interface 1 really is network and that no other interface value, such as a serial one, reads the port later on. A test should cover two cases. A USB printer with a port of "abc" or "" should reach the print call. A network printer with the same port should still hit the catch.